The plunder screen does nothing useful yet. Opening it should show my own card with how many plunders I have left today, one card per opponent in the match list with their name and fight power, a list of past plunders and the day's profits. Tapping an opponent should start a plunder against them. Records need to read from my side: when someone raided me successfully, the row should say my defence failed and show the lost gold in red. Without all this, the plunder mode cannot be reached or understood from the game.

The window tests already drive real screens against the in-process server. The neighbouring test finishes by checking that the level type became Arcade and that the host logged no exceptions. Plunder has no such coverage, and the screen I am building fills itself from three sources. The match list is already held by PlunderDataManager. The record list and the profits are each requested from the server when the screen is enabled, so they arrive late.

The subtle part is the record. The server stores the attack's outcome, so a row with isAtk 0 and result 1 means someone attacked me and won. The screen must present that as "Defence failed", with the gold in red. I derive the displayed state by comparing the player's action with the result instead of copying the result straight through. The time string is parsed and turned into a relative label, so a record five minutes old should read "5 minutes ago". The profits panel is filled separately, so its "Defences lost" count should pick up the same defeat.

The test seeds everything under the accounts lock, because the server side may be touching those accounts at the same time. It creates a rival with a plunder profile and one dungeon, clears my records and adds one defensive loss, then refreshes the daily counters so the count reads 5/5. Records and profits come back asynchronously, so I step the game until they show up instead of asserting right after opening. For the tap, I send OnClick to the row itself rather than calling the start request directly. That way the test pins the click wiring on each card, the capture of the right uid, the daily count going to 1, the target uid and the Plunder level type.